The test scripts press pad buttons through a hand-made `Btn` enum that mirrors SDL's raw button numbers. That leaks an SDL detail into every test and duplicates XNA's own `Buttons` type. Test scripts should yield and hold the standard XNA `Buttons` values, so they read like the game's input code and do not depend on SDL numbering.

Today the driver's virtual pad takes a `Btn` value and casts it straight to an int for `SDL_JoystickSetVirtualButton`. That works only because `Btn`'s declaration order matches SDL's virtual controller layout. XNA's `Buttons` is a flags enum with unrelated values, so a direct cast is not an option. I am keeping that ordering knowledge in one private array inside the pad: `Buttons.BigButton` sits where `Guide` was. The index is then looked up with `Array.IndexOf`. A button missing from the array would give -1, so only the listed buttons can be pressed. The driver's held-button field becomes a nullable `Buttons`. Its doc comment now says a yielded button stays down until pad one reads it.

In this scores test the change is mechanical. I add the `Microsoft.Xna.Framework.Input` using and replace each `Btn.A` yield with `Buttons.A`. The other suites need the same swap, and so does the crash test's `Hold` helper. The existing flows act as the check: reaching the highscores screen after `Down(2)` shows that A still maps to SDL index 0 and the D-pad to its slots.